Two bugs in the search combo box. Changing SearchValueResetInterval after the control is built has no effect on when the typed search text resets. Type-ahead search breaks when DisplayMember names a column with spaces or special characters. Both should work.

Right now the pComboBox constructor creates resetTimer from FSearchValueResetInterval once. The SearchValueResetInterval setter only stores the field, so a value assigned later, including one set by the designer after InitializeComponent, never reaches the timer. The constructor comment even admits this. The simplest fix is to also assign resetTimer.Interval in the setter and update the comment. I should check that the setter cannot run before resetTimer exists. The field initializer probably guarantees that, but the designer ordering needs a look. A zero or negative interval would now throw from the timer instead of being stored silently.

The search builds a DataTable.Select expression with DisplayMember pasted in raw. A column like "Full Name" or one with brackets produces an invalid expression. I will wrap the name in square brackets and escape backslash and closing bracket, which is how DataColumn expressions escape bracketed names. The value side already goes through EscapeLikeValue. Tests should cover a column name with a space, one with a "]" and a backslash, and an interval change taking effect.